The Android fragments no longer compile against the data layer's enums. The payment-type and redirect-page members they name (PhoneNumber, PaypalDebitCard, ReviewAd and others) no longer exist. Every fragment needs to use the current names so the app builds and payment and card-redirect flows keep routing correctly.

In this fragment, a switch on result?.Data.PaymentType (defaulting to AdPaymentType.SavedCard) branches on AdPaymentType.PhoneNumber and AdPaymentType.PaypalDebitCard. When the user has no saved cards, it calls GotoSavedCardPage with RedirectPage.ReviewAd, null and AdId. The enums now use Phone, PayPal, SavedCard, Card and PayNet, and the redirect targets are PayAd and PayForVip. So those references are stale, and they probably break the build. The sibling fragments drifted the same way: CreditCard, PayBySavedCard, Paypal, PaynetEwallet, and the Edit/VipPackage/VipFragment/EditAd redirects. I'm renaming them all to the current members instead of adding aliases to the enums, so every flow uses one canonical name.

The redirect is more than a rename. The saved-card page switches on its redirect value. PayForVip goes to the payment selection page and PayAd goes to GotoEditAd(_adId). Any other value stays on that page with empty fields. With PayAd, a user who adds a card from here lands on the edit-ad screen, not a review-ad target, so the stale comment that says ReviewAd needs updating too. A test should check that each payment type reaches its branch, and that adding a card with PayAd returns to edit-ad for the right ad id.